The SDK editor's rule-value code no longer builds against the renamed content category enum, which now uses plural category names to match the content types the backend expects. Every category-based switch needs to follow so validation rules resolve their value types again.

Right now this switch maps each category to its rule-type enum: Avatar to AvatarValidationRulesType, World to WorldValidationRulesType, Item to BuildingItemValidationRulesType and Wearable to WearableValidationRulesType. It then asks ValidationRulesTypeHelper.GetRuleValueType for the value type. Any unmatched category takes the default branch and returns "IS NULL". The CategoryType members have been renamed to plural forms, probably so that ToString() gives the content-type string used in the bundle list URLs. The old case labels therefore no longer exist. This file also uses Item, where sibling files use BuildingItem, so the building-item case has to point at the new building-items member too.

I only rename the case labels. The casts and the helper calls stay as they are. I don't add a string mapping layer, because the enum names now serve directly as the content-type strings. The same rename applies to the sibling extension switches and to the world list requests. A test should check that each plural category still resolves to the same rule value type, and that an unknown category still returns "IS NULL".